Print layouts are getting map frames that show a viewer's map controls, and project import/export settings are being reworked for that. This viewer project's extra settings must still load and save as before, including writing back settings the user chose not to apply.

Today this project class overrides LoadAdditionalProjectSettings and SaveAdditionalProjectSettings with an ExportImportSettings parameter. The load side reads an optional "Settings" node under the project node. The save side writes the stored copy back as it was read, so ignored settings are not dropped. The base project class is probably moving these hooks to a layer-oriented settings type, LayerExportImportSettings, as part of the print-layout work that adds layers such as MapControlLayer. If that happens, my overrides no longer match any virtual member and the build fails.

Adding an overload that keeps the old type would not help, because an override has to match the base signature exactly. So I only retype the parameter on both methods and leave the bodies alone. I still need to check that the bodies use nothing from the old settings type that the new type lacks, and whether other project subclasses need the same fix. A test should load a project that has a Settings node, save it with settings ignored, and confirm the node comes back unchanged. It should also check that a project without that node still loads.